The tree view's internal state helpers have misleading names. The bit that records whether a mouse press may turn into a node drag is called "animation enabled". The bit that guards programmatic cursor changes is called "key navigation enabled". Anyone reading the mouse, selection or drag-drop code gets the wrong idea of what these flags control. That makes drag behaviour hard to reason about and easy to break. Rename them to say what they actually mean, and change no behaviour.

Today FlexibleTreeView keeps several boolean flags in measureCache. Bit 512 is set on mouse down, in TreeNodeSelectionHandler, when DragDropOptions.AllowDrag is on, the pointer is over a node highlight, and the node control is null or not internal. The mouse-move handler reads the bit before calling DoDragDropNodes, which fires once the distance from DragOrigin passes DragStartSensitivity. SelectOnMouse also reads it to decide whether a press on an already-selected node should reselect immediately. The bit is cleared on mouse up, on a handled mouse event, when a drag starts, on drag over, and during reset. All of this is "may start a drag" logic, yet the accessors are IsAnimationEnabled and SetAnimationEnabled. Likewise, bit 256 is only toggled around Cursor assignments in SetCursorSafely and ResetCursor, but its accessors are named after key navigation.

I am renaming the bit-512 pair to CanStartDrag and SetCanStartDrag, and the bit-256 pair to IsSettingCursor and SetSettingCursor. The storage bits stay the same. Every call site in the selection handler, mouse handling, drag-drop code and reset path has to move to the new names. The other files that read or set these bits still need a look, so none is missed. I am keeping the bit layout rather than splitting these into separate fields, so the change stays purely a naming one. Existing tests that exercise drag start, and reselection of an already-selected node, should pass unchanged. They should confirm that a press followed by a move past the sensitivity still starts a drag.